The owner-drawn list box in the utility forms creates a new Segoe UI font every time it draws an item and never releases it. The handles pile up as the list repaints or scrolls. Drawing should release each font it uses so long sessions stay stable.

The draw-item handler fills the background when needed. It then calls TextRenderer.DrawText with a Font built inline from "Segoe UI" and fontSize, draws the item text in NCStyle.Instance().ProgramTreeForeColor, vertically centered, and finally calls e.DrawFocusRectangle. That Font is never disposed. Every item paint therefore leaves a GDI font object for the finalizer to clean up, and a busy list can exhaust handles before that happens.

The smallest fix is to wrap the font in a using block around the DrawText call, so it is disposed as soon as the text is drawn. I could cache one Font as a field, but that would need disposal when the control goes away and a rebuild whenever fontSize changes. I haven't confirmed whether fontSize varies, so the per-call using is the lower-risk choice. The output stays the same. A test should draw many items repeatedly and check that the process GDI handle count stays flat.